Across the project's scripts, spawning prefabs still goes through old-style downcasts. The results of Instantiate get an "as GameObject" or an explicit (GameObject)/(Transform) cast, even though the fields being cloned are already typed. These casts are noise, and an "as" cast can hide a type mismatch by quietly yielding null. The spawn calls should read cleanly and keep their behavior exactly the same. That includes the Tank smoke effects and the game-over panel.

In the Tank script, each damage branch creates the smoke effect with Instantiate(smoke) as GameObject, and the game-over path does the same with gameOverPanel. Each then parents the result, positions it and tweaks it. The fields are probably declared as GameObject, which would make the generic Instantiate overload return GameObject directly. If so, the "as" cast adds nothing. It also means that if a field's type ever changed, the code would fail later with a null reference when o1.transform is touched, rather than failing at compile time. Dropping the cast lets the compiler check the types. I still need to confirm that smoke and gameOverPanel really are declared as GameObject and not Object. If either is an Object, removing the cast would break compilation, and the right fix would be to retype the field. Keeping an "as" cast would be the wrong answer there.

This is a pattern across the project, so I apply the same cleanup in the bullet, enemy, button and panel scripts. Some of those use hard casts like (GameObject) or (Transform) around Instantiate(...).transform, which are equally redundant. A couple of incidental tidy-ups fit here too: a -0 literal in a Vector3, and a doubled float cast in the save-slot life ratio, which now simply divides by 22.0f. Nothing behavioral should change. Parenting, local positions, particle start sizes and the interstitial being shown before the panel is added all stay as they are. The real test is that the project compiles. After that, a play-through should show that the smoke still appears at each damage level and that the game-over panel still appears under "Panel".